The sheet layout of the sales entry form now builds its field table from the `fldId` enumeration. The cell-editor setup on the same form still picks editors and reads neighbouring cells by the older column constants. As a result, moving onto a cell can open the wrong editor or none at all. Slip type, sales rep and lot flag are read from the wrong fields. The automatic unit-price lookup on F4 may never open. The editor setup and that lookup need to follow the current field layout so that each cell gets its intended editor and limits again.

The editor setup takes `wwColNo`, which is the field index of the current cell. It chooses an editor through a `Select Case` on `D11_SPD_COL_IDX` members. It also reads the slip type, sales rep code and lot flag of the same record through `m_SpdInfo.Fld(D11_SPD_COL_IDX.…)`. At the end it stores `wwColNo` in `m_curEditor.Tag`. `ShowEditor` later casts that Tag to `gDefSpdMofidyFldType` and compares it with `tanka` to decide whether to start the price lookup. The layout code now sizes and fills `m_SpdInfo.Fld` by `fldId` values, and the split-row code writes cells through `fldId` too. Only this file still speaks the old numbering.

That is the root cause. `Fld` is indexed by `fldId`, so any other enum lands on whatever field happens to share its number. The same applies to the `Select Case` labels compared with `wwColNo` and to the Tag cast in `ShowEditor`. I want one vocabulary throughout. Every `Case`, every `Fld(...)` lookup and the Tag comparison should use `fldId`, so the editor, the cells it reads and the F4 check all agree with the layout by construction.

I considered keeping the old constants and aligning their numeric values with `fldId`. I prefer to switch the names outright, for two reasons. First, the existing comment already warns that the Tag check only works if the enum member's value equals the TANKA field index, and aligned values are exactly that kind of coincidence. Second, the new layout code indexes `Fld` by `fldId` and relies on that enum running from 0 without gaps. Comparing against `fldId.TANKA` directly removes the need for the warning.

Mapping each old column to its `fldId` member takes care, because the names differ:
- `DENPYOU_SYUBETU` becomes `DENKU_CD`.
- `HOJU_SEIZOU_FLG` becomes `Hin_LOT_FL`.
- `SYLM_CD` becomes `SIRSK_RM`.
- `TENPO_NO` and `TENPO_CD` become `SOUKO_RM` and `SOUKO_CD`.
- The four `BUNRUI_NO` fields become `SUNPOU_1` to `SUNPOU_4`.
- `BUNRUI_NO_5` becomes `TANI_JUR`.

The `IsYuko`/`IsDisp` checks for `LOT_NO` and the commercial-flow code must move with their `Case` labels. Otherwise the condition checks a different field than the one being edited.

Both the old `KAZEI_KBN_CD` branch and the old `GENKA_FURI_KBN` branch come out as `fldId.KAZEI_RM`. In a VB `Select Case` only the first matching branch runs, so that mapping needs a look before I rely on the combo choice. `SAISYU_BANGOU` and `SAISYU_GYOU` keep their names, so I have to confirm `fldId` has members by those names.

The hard-coded `Case 13, 14, 16, 17, 19, 20, 22, 23` stays numeric. I only update its comment to say it does not follow renumbering of `fldId`. Whether those numbers still point at the tolerance fields under the new layout probably needs checking against the enum. The comment above the Tag assignment also changes to name `fldId`.

A test should enter a representative cell of each type and check the chosen editor along with its `MaxLength` or numeric range:
- order number
- item code and name
- quantity and weight
- unit
- unit price
- cost price
- warehouse code
- each dimension field

It should also confirm that F4 on the unit price opens the lookup when the editor has focus, and does nothing on the cost unit price. For lot number, it should check that a field marked not valid or not displayed gets no editor. Finally, it should check that the slip type and sales rep values read for a row match what the layout shows in that row.